Deleting a way point edge in the editor is not handled properly. When the mouse is over an edge between two way points and the Delete key is pressed, the edge should go from the network and from the saved scene, and Ctrl+Z should bring it back. A deleted way point should also leave no dangling edges, and undo should restore it together with its links.

Today a way point's memento restore only calls Restore on the memento. It does not put the transform back at the stored position, and it does not re-link the neighbours' in and out lists. Removing a way point only drops it from its floor's wayPointList and from WayPointManager.wayPoints. The other points keep ids that refer to it, which probably breaks saving and entering a building afterwards. So on restore I set transform.localPosition from pos and call AddOutPoint/AddInPoint on each neighbour that still exists. On removal I call RemoveNeighborsPoint on every remaining point. I do this in the way point itself, not in each command, so every deletion and undo path gets it.

For the edge case in this test, I hover the mouse over the slanted edge of the three-point triangle and press Delete. Then I check two things: the out-edges drop from six to four, and the saved JSON's outPts agree with the live network. Ctrl+Z should bring back all six. After that, a click clears the hover before the existing selection check runs.